When a blast breaks the back wall of the zoo woods near the wolves' ramp, nothing today shows that the wolves actually get out through the hole or that a freed wolf keeps moving. The zoo play test should cover this. After the breach, a wolf should turn up loose near the plaza and should walk on rather than stand frozen, so the breakout behaviour can't silently regress.

The zoo play test puts him on the plaza with SwingFastTravel.To and runs frames, then compares positions with Where(). Later it checks that a bear near him turns moody. Nothing in it ever breaks an enclosure. So I set off a blast with SwingAircraft.Detonate at SwingZooPlan.W(136, 0, WolfV1 - 1), radius 6, using the "car_explode" kind. I place it just after arriving on the plaza so the wolves start through the hole while the rest of the test runs. I use the game's own explosion instead of opening the wall some other way, because the breach is supposed to come from a blast in play. That means the wall-breaking has to react to Detonate, which still needs checking in the zoo code.

At the end, after the bear check, I go back to the plaza. I poll in 30-frame steps, up to 80 times, until SwingZooBeasts.LooseCount is above zero, because the wolf needs time to find the hole. Then I pick any animal that SwingLooseAnimals.IsLoose reports. The test should pin two things: a loose wolf exists at all, and its Feet move more than 0.5 m over 60 frames. That second check catches a wolf that is freed but stuck in place.